Nothing checks that the cash desk's receipt-sum message actually reaches the cashier. The client that watches the receipt total and posts a configured text to the bottom line can break silently, and nobody would notice until it shows nothing on a till, or shows it again with every scan. I want an end-to-end test on a real sale receipt. It should confirm that no message appears below the configured threshold, that exactly one appears once the total passes it with the current sum filled in, and that later items do not repeat it.

The existing tests start a test domain, build a `Receipt` and scan the shared `Barcode`, then log out and close the `DeviceManager` in a `finally`. None of them touches the message service. `ReceiptSumMessageCenterClient` already exists. It takes its parameters through an `ICashDeskMessageClientParamLoader` and reports through `MessageCenter`, whose `BottomLine` raises `MessagesSent` with `MessageInfo` items. The test only needs to wire these together.

Loading parameters the usual way would tie the test to whatever the data provider holds. So I am writing a small loader class inside the test. It returns one `CashDeskMessageClientParam` (a condition and a text) only when the asked subsystem matches `Subsystems.BottomLine`, and an empty array otherwise. That keeps the setup explicit and stops other subsystems from picking the message up. The condition is "8000". The comment records it as 80.00, which assumes the sum is compared in minor units; I should double-check that against the client. The bottle the barcode scans costs 45.00, so the first scan (45.00) stays under the threshold and the second (90.00) passes it. The message text keeps the `{Sum}` placeholder. I will check the raw text together with `MaskTags["Sum"]`, comparing it to `new Money(9000).ToString()`, so the test does not depend on how the formatting is implemented.

The edge cases matter most. Nothing may be shown after the first item. Exactly one message must appear after the second, via `Assert.Single`. A third bottle must not add another, because the client should fire once per receipt rather than on every change above the threshold. At the end the receipt is cancelled so the domain is not left with an open sale.

Cleanup is where this test differs from the others. `MessageCenter` is static, so the handler must be unsubscribed from `BottomLine.MessagesSent` and `MessageCenter.Stop()` must run in the `finally`. Otherwise the added client and the subscription leak into later tests. After that come the same logout and device close the other tests use. The new `using` lines for the message-service namespaces and `DrataTor` are needed for these types. I should confirm that `Stop()` really clears the registered clients, or the next test could see a stale subscriber.